The virtual pad update in the input code works out the unit vector from the pad centre to the touch several times over, so the link between where the stick is drawn and which way the input points is hard to follow. I want this tidied with no change in behaviour.

Right now the pad update takes `offset.normalized` to place `pad.virtualStick`. It then takes it again in each branch of the `pad.isInverted` choice that builds `direction`. The stick always has to follow the finger, while only the reported direction may flip. I will compute the normalized offset once, call it `towardsTouch`, and use it for both. I considered negating `offset` up front for inverted pads, but that would also move the drawn stick away from the finger, so the inversion stays on `direction` alone. Since the value is the same as before, the snapping and `pad.distance` are untouched. A zero offset behaves exactly as it does today.

The tests have a similar duplication. The reflection that clears `Input`'s private `Handler` field appears both in the test setup and inside one test. I'll move it into a protected static `ForgetHandler` helper on the shared test base. A test should confirm that an inverted pad still draws its stick toward the touch while reporting the opposite direction.